Saving settings fails with error -264 when a parameter name is stored both under the user's operator code and under 0. In that case the user's own row should be updated, falling back to the row under 0 only when no user row exists. Alongside that fix, the rollback calls in the tachograph-type update and tachograph delete error handlers should read consistently.

The main fix is in the settings code. The table key is currently the parameter name alone, so setting the key throws when a name exists under both codes. The key will become name plus operator code. The lookup tries Globals.OperCode first, then "0". That part does not touch the tachograph methods.

In this file, the catch blocks of UpdateTachographType and DeleteTachograph already wrap Rollback on oTransType and oTransTach in an outer null check. Putting the same check inline on the Rollback call is a readability and consistency edit. It changes no behaviour: when the transaction is null, Rollback is not called. When it exists, Rollback runs, the error is logged, and the same code is returned (-166 in the generic UpdateTachographType handler, -502 in both DeleteTachograph handlers). The 547 branch after logging stays as it is. I am not adding new error handling here. A test should only confirm that each handler still rolls back an open transaction and still returns its existing code. It should also confirm that an error thrown before the transaction exists returns the same code without a null-reference failure.